Today the start command only takes a scene name, and it always builds the desktop (Steam) variant of that scene. Nobody can play the phone (Android) build from it, with its Facebook login, pause button and touch controls. The tests get around this by rebuilding the scene on their own with the platform switched. I want to be able to name the phone build when starting, and I want the tests to start exactly the way the command does. The show command should also report a rigidbody's stored velocity and whether a particle system is emitting, so pushes and sparks can be checked.

Right now Main looks up args[0] in Scenes.Names, falling back to "game", and prints the known scenes if the name is unknown. It then sets the prefs path and Output, registers the scenes, builds the chosen one and runs one second. The test helper Play.Scene repeats that same build sequence from a scene index, and a separate test sets Application.platform to Android by hand before building. That gives three copies of the start-up logic. Only one of them is driven by the words a user would actually type.

I'll pull the start-up into a public Start(params string[] args) that returns false for bad words. Then Main and Play.Scene can both call it, and the tests can pass "hander" or "game", "phone" just as a user types them. The scene choice stays as it is. A second word must be exactly "phone", and anything else is rejected, so a typo doesn't quietly build the desktop version. When "phone" is given I set the platform to Android before Scenes.Register and the scene build run. That way, whatever the scene setup reads from the platform (menuman.standalone, the PauseButton, the touch controls) sees it in time. Main has to set PlayerPrefs.FilePath and Output before calling Start, because the run already executes scripts. The usage message changes to mention "[scene] [phone]" along with the scene list. Play.Scene keeps calling Engine.Reset first, and Main doesn't need that.

For show, velocities are stored and not simulated, so printing one is a direct way to see a push or an explosion. I print it only when it is non-zero, which keeps existing output unchanged for ordinary bodies, and I use the same " key=value" style as the other fields. For a ParticleSystem I always print enableEmission.

Application.platform is static state. With Start setting it, the tests have to run without parallelization, and Engine.Reset probably needs to put the platform back, which I still need to check. The tests should cover these: an unknown scene or a second word other than "phone" makes Start return false; "game phone" shows the touch controls that are inactive on desktop; a cart hit shows velocity=(5.0, 5.0, 5.0); and juggle-hit sparks show both emission states.